Loading the groups that arrive on a given day repeats the same hand-written read loop found throughout the data layer. It opens a database handler, builds a command, adds typed parameters one by one, walks the reader and fills a list. The same pattern is copied into report, quote and availability code, so every copy has to be kept right by hand. I want these list-returning queries written in one compact, uniform way. The groups lookup must return exactly the same rows, in the same order, with the same fields as it does today.

Today LoadGroups is an async method that builds its own list. It gets an IDatabase from DatabaseHandler.GetDatabaseHandler, sets the SQL with CreateCommand, and adds @Day and @Next as DbType.DateTime parameters set to the date and the following midnight. It then opens the reader with ExecuteReader(true) and, for each row, reads seven columns through the SQLGet helpers into a GroupInfo. The query selects active reservations arriving in the half-open range from @Day up to but not including @Next. A reservation qualifies if it is its own group head or has at least one other reservation pointing at it. Each row also carries a count and an adult sum of active members.

None of that is specific to groups except the SQL text, the parameter values and the row projection. The rest, meaning handler lifetime, the read loop and list accumulation, is boilerplate. The same boilerplate appears in the outstanding-balance report, the quote transaction lines and the SRS resend code. I will route all of them through one shared helper, SdhQuery.Items. It takes the SQL, an async projection of (DB, reader) to an item, and the parameters as alternating name and value pairs. LoadGroups then becomes a single return of that call. The method no longer needs the async keyword because it just hands back the helper's Task. Passing the projection as a lambda keeps the column mapping exactly where it is readable, next to the SQL. Inheriting from a base class or generating code would be heavier than one generic method.

The main risk is parameter typing. The old code named DbType.DateTime explicitly, but with name/value pairs the helper has to infer the type from the runtime value. I need to confirm that it maps DateTime to a DateTime parameter rather than something narrower that could shift the boundary comparison. The same check applies to the int status in the report query. I also need to confirm that the helper disposes the handler and reader on every path, including when a projection throws. The existing callers differ on the reader flag: LoadGroups passes true to ExecuteReader, while the SRS resend calls it with no argument. So I have to check what the helper passes and whether that changes behaviour for either style of caller. Odd-length argument lists should fail loudly rather than silently drop a parameter.

Dropping async has one subtle effect. Anything thrown while the arguments are built, such as in DatabaseHandler.SQLBoolean or in forming the dates, now throws synchronously to the caller instead of surfacing through the returned Task. Callers that await immediately will not notice. Callers that store the Task before awaiting it probably should be checked. An empty result still has to come back as an empty list, never null, since callers presumably iterate it directly.

Beyond this file, the report, quote-line and SRS resend methods get the same treatment. The quote branch still awaits, because that method has other paths. The SRS code iterates the awaited result directly, and its projection returns DB.SQLGetId without wrapping it in an async lambda. That probably only works if SQLGetId already returns Task<int>, which needs a look. Any other hand-rolled list loops elsewhere in the project can follow later in the same way.

A test should pin down the behaviour of LoadGroups itself. Groups arriving exactly at midnight of the requested day are included, and groups arriving at midnight of the next day are excluded. Inactive heads are left out. A head with only inactive members still appears, because the EXISTS clause does not filter on IsActive, and its Rooms and Adults are zero. Ordering by GroupName then ReservationID is kept, and a day with no groups yields an empty list.